The SxxBase alias in the Cahier validation rules points at Donnees.RubriqueBase, so SxxBase.Action resolves to the wrong type. Elsewhere the SxxBase class is imported with a plain using directive, which is not valid for a class. The rules should name the Cahier SxxBase type correctly and compile again.

Today this file aliases SxxBase to AlteTra.CalculsDADSU.Donnees.RubriqueBase. The name therefore stands for two things: the rubrique parameter type in Validation, and the owner of the Action type. The Action type this code wants probably lives on AlteTra.CalculsDADSU.Cahier.SxxBase, and the DSN files point the same way. They import it with a plain using directive, which C# does not allow for a class. So the alias hides which Action is meant.

I will point the alias at Cahier.SxxBase, so SxxBase.Action names the Cahier type. The rubrique parameter will use RubriqueBase directly, which the Donnees using directive already brings in. That is clearer than keeping one alias for both roles. Each override must still match its base signature exactly, so the base declarations need a check. The same alias fix applies to the sibling rule files, including their EstObligatoireConditionnel overrides that take a List<RubriqueBase>. The DSN files switch to using static. A build that compiles, plus the existing validation tests still passing, is the real check.